Three framework behaviours need fixing and a test that holds them in place. Going over an entity collection with foreach a second time should start again at the first entity, not carry on from where the last loop stopped. Filling an entity from a DataTable should work for nullable properties such as int?, converting a decimal cell to the underlying type. And calling a method overload that has no [Transaction] attribute, on a class whose other overload has one, should just run normally and return its result.

The existing entity test already fills OrganEntities and one OrganEntity through ConvertFrom, so I can extend it. I suspect the collection's enumerator keeps its position between loops, perhaps because the collection hands out itself or a cached enumerator, so a second foreach sees nothing. Looping twice over the two organs and expecting a total of 4 pins that down. For nullable properties the conversion probably hands the property type straight to a type conversion, which cannot target Nullable<int>. The fix should convert to the underlying type when there is one. The test needs a small entity with an int? column mapped to "amount", plus its collection, filled from a DataTable whose column is decimal holding 3. I check both the collection path and the single-entity path, because they may convert separately.

The AOP part concerns OrganWriter. Its Add(entity, bool) carries [Transaction], and the advice appears to be looked up per method name, so a second Add(string) would share that entry. Today that overload probably either goes through transaction handling it never asked for or fails the attribute lookup. The right behaviour is to check the attribute on the exact method being called, not on whatever shares its name. I add a plain Add(string) that returns its argument and assert that writer.Add("plain") gives "plain".

The existing assertions stay as they are: the committed insert, the rolled-back insert throwing InvalidOperationException, and the later query on the committed row. These show that the overload check does not loosen the transaction handling of the attributed Add. A null cell should still leave a property null, as the untouched OrganEntity check already expects.